The pager control's code is hard to read in two places. In the key handler for the current-page box, a local variable is named `CurrentPage`, the same as the control's `CurrentPage` property. Only an explicit `this.` tells the two apart, so a future edit could easily touch the wrong one. The `PageChanged` event's add and remove accessors use unclear variable names (`pe`, `se`, `pe3`), which hide what the lock-free subscribe loop does. I want clear, non-colliding names in both places. The behavior users see must stay exactly the same: page navigation, the warning messages and event subscription.

The Return-key handler for `txtCurrentPage` parses the box's text with `Convert.ToInt32` into a local called `CurrentPage`. It checks the value against `_pageCount` and 1, returns early if it equals `_currentPage`, and otherwise calls `RefreshData`. In the out-of-range branch it writes `this.CurrentPage.ToString()` back into the box. That one `this.` is the only thing stopping the property from being read as the freshly parsed local. Dropping the qualifier by accident would put the bad input back in the box instead of the real current page. That trap is reason enough to rename the local. I pick `page` because it is short and clearly means "the page the user typed", which is different from the control's state.

The `PageChanged` accessors are the usual compare-and-swap loop. They read the handler field, build a combined (or reduced) delegate, try `Interlocked.CompareExchange`, and retry until the value returned matches the snapshot they started from. The logic is correct; only the names get in the way. I rename them by role: `current` for the value most recently read from the field, `seen` for the snapshot the new delegate is built from, and `changed` for the candidate. The reference comparison in the loop condition then reads as "retry if the field moved since I looked". I keep the explicit loop rather than switching to a field-like event. That switch could change how the handler field is declared and used elsewhere in the class, and I want this to be a pure rename.

In the key handler, the clamping to `_pageCount` and 1 inside the else branch can never trigger, because out-of-range values have already returned. I keep it anyway, renamed consistently, because removing it is a separate decision from fixing names. The catch block, the early returns and both message boxes stay as they are. The references to `_currentPage`, `_pageCount` and `this.CurrentPage` also stay untouched. Every use of the old local has to move to `page` so that nothing quietly binds to the property instead.

A test should confirm that nothing changed in behavior. Entering a number outside 1.._pageCount should restore the box to the current page and show the range warning. Entering the current page should do nothing. Entering a valid different page should reach `RefreshData` with that number. Non-numeric input should still hit the catch path. Adding and removing `PageChanged` handlers should still attach and detach them correctly.